The services built for each scene lack several pieces the game depends on. The lobby has no quit button and no "really quit?" confirmation, so the back key has nowhere to go. Machine buttons cannot add the machine to the device's calendar. The debug tools are not set up at all. All of these are wanted, and the debug tools must stay hidden on devices that are not the company's own.

Right now the services builder creates the settings window and its button. It then shows full screen when there is a game camera; otherwise it shows the lobby's what's-new popup. There is no debug hierarchy, and nothing for quitting from the lobby. The machine display root's child components also have no calendar entry. I'll add a "Debug" child under services. It holds the tweak-panel instantiator, a trigger box with a collider and a child "DebugObject", and a swipe gesture with a collider. These components are probably meant to switch themselves off on devices that aren't company devices. The test should confirm that the tweak-panel instantiator can't be found and that the trigger box isn't active, both in the lobby and inside a machine, and that the swipe gesture isn't active in the lobby.

The quit popup belongs only to the lobby branch, next to WhatsNew, because a machine scene sends the back key back to the lobby. The Quit builder itself probably sits with the other prompt builders. For calendars I'll add a Calendar helper that mirrors LockedSound. It builds an "AddToCalendar" child with a collider and an AddToCalendarButton, sets its displayRoot, and returns it so the machine builder can add it to childDisplayComponents. Tests should cover several things. Tapping the calendar button logs the intent call. Hiding one machine's calendar leaves the others active. Escape from a machine returns to the lobby. Escape in the lobby opens the popup, and Cancel closes it without quitting.